On the temperature calibration view, the device measurement box stops following live readings from MeasureTemp once the form has been initialised from the saved calibration. It should show the stored device measurement at first and then keep tracking live values.

The initialisation code assigns tbTempDevice1.Value directly from Manager.CalibrationModel.Temperature.DeviceMeasurement_1. According to the task, the box is bound to MeasureTemp. In WPF, a local assignment to a dependency property replaces a one-way binding, so after this line the box holds a fixed number and no longer updates from MeasureTemp. SetCurrentValue on DecimalUpDown.ValueProperty changes the effective value while keeping the binding. The box still shows the stored measurement at startup and then follows later updates. The change notification should still fire, so the tbTempDevice1_ValueChanged behaviour described in the comment, which only reacts when the setpoint is also 0, should carry over. I still need to confirm that.

The setpoint and reference boxes keep their plain Value assignments. Only the device box is described as bound, and I am changing only that one. I will update the comment to say why. The two-point view assigns tbTempDevice1 and tbTempDevice2 the same way, so it needs the same fix. A test should load a calibration, raise a MeasureTemp change, and check that the device box shows the new value instead of the stored one.